In the SMS sender module's Texts tab, the remove-text toolbar button stays enabled after I select a text and then click its group node. Removing a text should only be possible while an actual text is selected, not a group. The same goes for the layout module's user texts. This matters because a stray removal on a group is confusing or destructive.

In the layout module's selection handling, the branch for a non-text node hides gbText and disables only tsAddText. It leaves tsRemoveText in whatever state the previous selection set, so selecting a text and then its group keeps removal enabled. The SMS sender texts tab probably shares this selection logic through the layout module. There seem to be two copies of the branch. I'll make both disable tsRemoveText together with tsAddText, using the chained assignment so the two buttons cannot drift apart. I'd rather do that than recompute the state in some separate place.

For the SMS sender module, the test should turn on the AddTexts restriction so the buttons can be enabled at all. It then opens the module from the tree, switches tcSMSSender to tpSMSSenderTexts, and finds tsRemoveText among the ToolStrip items. Selecting the first child of the first node should enable it, and selecting the parent node should disable it. Cleanup has to close the module, which may raise modal text dialogs, so it goes through ModalTexts. It also has to reset AddTexts to "0" so other tests are unaffected.